Deleting one record from a list field also deletes the nested child rows, and their values, that belong to every other record of the same field. Only the nested rows under the deleted record should go, so the sibling records keep their data.

Today the method collects the ids of the headers in lista_encabezados for the record's id_campo. It then selects child values in valores_lista and nested rows in registro_lista only by whether their id_encabezado is one of those headers. Nothing ties them to the record being deleted, so the nested rows of every record of that field get removed. The existing comment already admits this. The cause is that the match uses only the header.

The fix I want keeps the header match and adds a second condition: the nested row's id_registro_lista must equal id_registro. I apply it to both queries, on the row for the values and on the row itself. That way the values and the rows stay consistent and no orphan values are left behind. A nested row with no header still falls back to 0 under "?? 0", so that edge behaves as before. I'd still check that id_registro_lista is really the parent pointer on every path that creates nested rows. A test should add two records with nested rows to one list field, delete one record, and assert that the other record's nested rows and values survive. It should also assert that the deleted record's nested rows and values are gone.